The type catalog checks whether a type is System.String or System.Convert by comparing against an alias with an unreadable, copyright-stamped name that stands for CSharpToCPlusLogic.SpecialType. Readers can't tell what is being compared without looking up the alias. The global using list also keeps an extra alias that adds nothing. The checks should read plainly in terms of the special-type enumeration they use, and the redundant alias should go away. Behaviour must not change: string and convert types are treated exactly as they are today.

In this catalog class, four places compare typeInfo._g288 with a member of Copyright_LorriVik_g136. The interface-kind branch skips adding type names and indexers when the type is SystemString. AddProperties sets isStringType from the same comparison, AddMethods sets isConvertType from SystemConvert, and AddFields again sets isStringType. Copyright_LorriVik_g136 is only a global using alias for CSharpToCPlusLogic.SpecialType. The comparisons are correct, but the alias name hides their meaning. It is unclear why the alias carries that name, and it makes every one of these checks harder to read than it needs to be.

I'll write SpecialType.SystemString and SpecialType.SystemConvert directly and delete the Copyright_LorriVik_g136 line from the global usings. I could instead keep the alias and add a second, readable one, as the file already does for TypeKind (_g350 and DefinitionKind) and MemberCategory. That would leave two names for one enum and keep the unreadable one around, so removing it is the cleaner choice. This relies on SpecialType resolving through the CSharpToCPlusLogic namespace, either because this file lives in that namespace or because a using brings it in. I still need to confirm that. Other names in the file, such as _g279, _g350 and _g2597, are left alone here.

Deleting the global alias breaks every other file that still uses Copyright_LorriVik_g136. I need to search the whole project for that name and convert each use in the same change, otherwise the build fails. Since only the spelling of the enum reference changes, behaviour should be identical. A test that catalogs System.String and System.Convert should still apply the string-specific property, field and indexer handling, and the convert-specific method handling, exactly as before. A clean build with no remaining references to the alias confirms the cleanup is complete.